The DamageV2 component is hard to read. Its field holding the moment the projectile's delay starts counting, and the local holding the spawned effect, have vague names. The null check on the target's DamageManager tests the same value twice, which looks like a copy mistake. I want this cleaned up so the timing and damage logic reads clearly. Nothing about when it triggers, what it spawns, or whom it damages should change.

Right now DamageV2 keeps a private float called timetemp. Start sets it to Time.time only when an Owner with a Collider exists, and Update compares Time.time against timetemp plus TimeActive to decide when to call Active. Inside Active, the instantiated Effect goes into a local named EfTemp, which is destroyed after 3 seconds. In the explosive branch, the DamageManager lookup is guarded by "targetManager && targetManager", which is redundant. I'm renaming timetemp to startTime, because that is what it holds. I'm renaming EfTemp to effect and reducing the guard to a single truthiness check.

This is purely a clarity change. The field is private, so the rename should not affect serialized data or other classes. That is worth a quick check for reflection or string-based access anyway. The comment that mentions timetemp has to be updated too, or it will point at a name that no longer exists. I'm deliberately leaving the existing behaviour alone. That includes the delay counting from game start when there is no owner collider, and the per-collider repeated damage noted in the comments. Changing either is outside this task. A test only needs to confirm that Active still fires when Time.time reaches startTime + TimeActive under the existing HitedActive/TimeActive condition, and that a target with a DamageManager still receives ApplyDamage(Damage).